Message-building calls across the code go through a string-formatting helper whose name, `usy`, says nothing about what it does. This file alone uses it for every FileSystemException it raises, and the same helper appears in the TLS, SSH, zip and crypto code. Anyone reading or reviewing these error paths has to look the helper up to learn that it only fills a template. I want the helper to have a plain, descriptive name that says it formats, used consistently at every call site. The text of every message and every exception type must stay exactly as it is today.

StrictNodeProvider wraps another provider and checks what it returns. GetAttributes must not return null. GetLength must not return a negative number, and zero is fine. Lookup must not return null content, and content requested for write access must not be read-only. After a rename the node must carry the new name, compared case-sensitively. The existence checks must agree with the node returned, and a deleted node must no longer exist. When a check fails, the provider throws a FileSystemException whose message comes from StringFormatter.usy, which takes a template constant such as NegativeLength or NonDeletedPath plus an object array of arguments. The checking logic is sound; the problem is only that `usy` is an opaque name for what is plainly a format call.

Since the helper is shared, this is a rename of one method and all of its callers, not a local edit. The same helper is called from ScpSink, TlsSocket, ZipArchive, CngAlgorithm, FileTimes, Alert, ChannelRequestMessage and others, so every one of those call sites must move to the new name together. Some callers pass an explicit new object[] and others pass loose arguments, for example ScpSink with num and text, and AsymmetricKeySize with two values. So the rename must cover every overload or params form of the method, not just the array form this file uses.

I considered replacing the helper with string.Format at each call site, but I'm not doing that. The helper probably applies a fixed culture or some other handling that callers rely on, and I would have to confirm that before dropping it. That is a behavioural question, and I want this change to be purely about naming. I also rejected adding a second, well-named method that forwards to `usy`. Two names for one operation is worse than one bad name, so the old name goes away entirely. Format reads naturally and matches what the method does.

Things I'm deliberately leaving alone: the Kind-mismatch branch passes nodeWritable.Path and nodeSealed.Path rather than their FullPath. The null check on nodeSealed reports it with the ExpectedNullButWas template and WrongNodeMessage. Both branches keep their current arguments and templates. Other unclear names in this file, such as the `ltk` property checked on FileContent, are also out of scope here. Mixing other renames or message fixes into this change would make it harder to confirm that the output is unchanged.

The compiler will catch any direct call that still uses the old name, which is the main safety net. It will not catch reflection or string-based references to `usy`, so the project still needs a search for the bare identifier. Binding should not change: each call site passes the same arguments in the same shape, so the same overload is chosen.

Tests should pin the exact message text rather than just the exception type. A wrapped provider that returns a negative length should produce the NegativeLength message with the node path and the value. Returning zero should not throw. A null from GetAttributes or Lookup should name the path. Read-only content returned for a write request should throw. A rename that returns a differently cased name should report both names. One non-VFS caller, such as the ToString of AsymmetricKeySize, is worth a check too, so the other overloads are exercised and produce byte-for-byte the same strings as before.